The test host's screen summary does not say when the mission reward hud or the daily mission hud is on screen. It reports the panels and their labels, the count-down, Go, the box objects and the open dialog, so a test cannot tell from the screen text whether these huds are showing. The screen summary should list them by name whenever they are active.

Screen() in the Host walks a fixed list of GUIControllerGP field names, the box and its variants. It reads each one by reflection, casts it straight to GameObject, and adds its name when activeInHierarchy is true. The two huds, missionRewardHub and dailyMissionHub, are not in that list, so they never appear. I rename the list to shownObjects and put both huds at its front, ahead of the box names. The summary order then becomes count-down, Go, huds, box, dialog, and I update the doc comment to match. The hard cast is the catch. I'm not sure the hud fields are typed GameObject. They may be components, and the cast would throw. So I take the field value as an object, use it directly if it is a GameObject, and otherwise take the Component's gameObject. That handles both kinds without splitting into two lists.

In the scene builder, the old rule let any GameObject field ending in "GO" hold the fields after it. I replace that with an explicit holders list (highScoreIniGO, buyCar and the two huds), so the huds actually contain their labels. Tests should check that a hud's name shows up in Screen() only while that hud is active. They should also check that box entries are still reported as before.